In the number box of the edit dialogs, pressing Backspace over a selection deletes the selection plus one more character. Ctrl+C over a selection deletes it instead of copying. A digit typed in front of a leading minus sign is accepted. The text should stay a valid number.

The KeyPress handler of NumericTextBox removes any non-empty selection itself, before it counts digits, and it does this for every key. For Backspace that means the handler strips the selection, then lets '\b' through, and the box's own handling deletes another character. Ctrl+C arrives as '\x03'. It wipes the selection the same way, and as a non-digit it probably falls into the default branch and is refused. I'll skip the manual removal for control characters, so Backspace and copy act on the real selection. I'll also let '\x03' through next to '\b'. I keep the removal for printable keys, since a replacement has to be judged against the remaining text.

For the minus sign, the integer-part check only compares integerLength to m_integerDigits. I'll also refuse the key when SelectionStart is 0 and Text starts with "-". That test runs after any printable-key removal, so a selection that includes the minus is removed first and the digit is then allowed. The test should pin down two things. First, Backspace over a selection inside "-123" is not handled and the text is left unchanged. Second, a digit at position 0 of "-123" is handled.